The party scene still refers to a character-ownership flag (CCharacterData.FLAG.GET) and to a scene id (E_SCENEID.MM_PARTY) that the rest of the project is moving away from. Character flags are being unified under the DefsFixEnum character flag ids, where "the player has this character" is the JOINED flag. Scene ids for error-string lookup now come from CSceneManager.SCENE. Until this scene follows, it and its sibling party screens disagree on what "owned" means. It also risks not compiling once the old names go. The party screen should filter owned characters exactly as before, just through the shared definitions.

Right now the party scene checks `GetFlag(CCharacterData.FLAG.GET)` in several places. One is the loop that builds the party list, which skips characters the player does not have. Another is the count of owned characters that sizes the update request. A third is the second loop that fills `UPDATE_PARTY_ALL_CHARACTER_ID` with the ids and equipment. The last two are the store and restore passes over `characterEquipment`. The error path for the update-party reply calls `WebUtil.GetErrorString(E_SCENEID.MM_PARTY, ...)`. The related party screens are also switching their ownership checks to `(int)DefsFixEnum.E_FIX_DEFS_CHARACTER_FLAG_ID.JOINED`. That covers the equipment selector, which used `FLAG.OWN`, and the character selector, which used `CHARACTER_FLAG.HAVE`. The party scene is the holdout.

The fix is to use the same JOINED flag id, cast to int, in every ownership check here. I won't add a local alias or keep `FLAG.GET` as a wrapper. A second name for the same idea is exactly what let these screens drift apart. For the error string, I'll pass `(int)CSceneManager.SCENE.MM_PARTY` as the scene id. It probably needs to be an int because that is what `GetErrorString` expects now, but I should confirm the signature before relying on the cast.

Consistency across the five checks matters more than anything else here. The count loop sizes the send arrays, and the fill loop writes into them with `charaCount`. The restore pass indexes `characterEquipment` by a counter that only advances for owned characters. If any one of these used a different flag from the others, the arrays would be mis-sized or the indices would shift. That means every one has to change together. The existing comment about ownership changing between store and restore still applies. That risk is unchanged, since the filter is the same in both passes. I should also check that JOINED really means the same thing as the old GET. If it is set at a different point, such as for a character that is pending or temporary, the party list would change.

Other files in this move also switch property counts, the partner person id, the growth-curve index and a `SetType` overload. Anything else still using `CCharacterData.FLAG` or `E_SCENEID` needs a search. A test should check that for a roster with a mix of owned and unowned characters, the displayed list, the count, and the ids sent all match the characters with JOINED set. It should also check that equipment stored and then restored ends up on the same characters. Finally, it should check that a failed update-party reply still resolves to the party scene's error message.